Evsaria.Application does not compile because several partial declarations of Commerce each give it a different primary constructor, and some of them declare the same fields. Commerce needs a single constructor and one set of members so the application project builds again.

This file's partial declaration of Commerce takes IClock, TenantQuota?, IEmployeePaymentWallet?, IMailService?, IDocumentArchive?, IFaultInjector? and ILotCostProvider? as primary constructor parameters, and it keeps each one in a private readonly field. Several other partial files declare their own primary constructor too. C# allows a primary constructor on only one partial declaration, so the type will not build. The constructor I keep is the one built from IStore, TimeProvider and IFaultProbe?. Under the global aliases, IClock is TimeProvider and IFaultInjector is IFaultProbe, so names such as _clock and _faults should map onto that constructor's members through the joins file rather than being declared again here.

For that reason I make this declaration a plain partial class and move its parameter list and fields, unchanged, into a record file that the csproj leaves out of compilation. I could have merged every parameter into one large constructor, but that would force each caller to supply services that most of them never use.

Some things still need checking. The members that used _quota, _employeePaymentWallet, _mailService, _documentArchive and _lotCost have to resolve against the canonical members. Any call site that builds Commerce with the old arguments needs updating. A build of the project is the test that settles whether this works.